When a ramp's end point is placed on a slanted spot and the aim stays on that spot, the width pick should be rejected the same way a zero width is. The HUD should show the depth error, and picking a real width afterwards should still work. Today the pick is not refused and leaves no usable slice.

Right now the pick takes the signed distance along the normal, (target.Position - origin).Dot(normal), and checks it only with Overlay.ValidSize(Math.Abs(length), 256). A slanted ramp end can make that dot product land a hair away from zero instead of exactly zero. I assume ValidSize is what rejects an exact zero. Either way, a tiny noise value gets through, sets ReverseExtrusion from its sign, and VolumeCatalog.Resize is called with a near-zero size that leaves no slice. My fix is to also refuse any Math.Abs(length) at or below 1e-8 with the same error-pick-depth exception. That way the user gets the same message as for a zero length. I'd rather not loosen or change ValidSize itself, because it probably serves other callers.

The threshold sits well below any meaningful width, so legitimate picks are not affected. The test should cover two things. First, placing the ramp's start, then a slanted end, then resting the aim there should show the width depth prompt and error-pick-depth in the HUD, and nothing should appear in chat. Second, aiming at a real offset afterwards should complete the pick. The existing three-point ramp case should still pass unchanged.